The booking-list reports count records as stays that are not stays at all, such as an owner's settlement or a collective invoice. They should list only real bookings that take place and are not deleted, with the same statuses as the 030 list: 1, 2 and 16, plus status 0 only when reservations are asked for.

Today `Stays` works by exclusion. It drops deleted rows, every status in `GetBookedPeriodsHander.Released`, `Blokkering`, `BlockingReservation`, and `ReserveringStatus.Reservering` unless `inclusiefReserveringen` is set. Anything else gets through, which is the cause of the problem. A collective invoice (status 15, the kind other reports select explicitly) or an owner's settlement is neither released nor a block, so it lands in the list as if someone stayed there. I could add those statuses to the exclusion list, but every new status would leak in again.

So I switch to an allow-list: 1, 2 and 16, plus 0 when `inclusiefReserveringen` is true. That matches the statuses the 030 list shows, and I note that in the summary comment. The old code excluded `Reservering` without the flag, and the new one includes 0 only with it, so status 0 is probably `Reservering`. I should confirm that mapping. The `IsDeleted == null` check and `ChangedSince(aangepastVanaf)` stay as they are. The `Released` set is no longer used here, so I should check whether anything else still needs it. A test should show that status 15 and a settlement are never returned, that 0 appears only with the flag, that 1, 2 and 16 always appear, and that deleted rows stay out.